The XML export modules (PB3, DCO, URL, DCG, ALI, CCO and others) create each XML file and copy it to the on-line folder using the storage and on-line locations exactly as configured. On machines where those configured locations are not directly usable as local file paths, writing or copying fails. All modules should write and copy to the correct local location.

Today each module builds the file path by concatenating Datos_DLL.Unidad_Almacen, the per-competition folder and sFichero_XML, then hands that string straight to the StreamWriter. It hands the same string, plus Unidad_OnLine & Directorio_OnLine & sFichero_XML, to FileCopy. Nothing turns the configured values into a path the local file system accepts. I'll route every one of these file-system calls through a single helper, RutaLocal. I won't rewrite the Datos_DLL values when they load, because those raw values also go into sMensaje, in both the "FICHEROS GENERADOS EN" text and the "ERROR al copiar" text. Users probably expect to see the configured location there. A shared helper also keeps every module consistent, so I don't patch each one in its own way.

Both the writer path and both FileCopy arguments have to be mapped. Otherwise the copy would read from somewhere other than where the file was just written. The helper should return an already-local path unchanged. It must not alter the concatenated separators, which the code relies on. The StreamWriter still does not create directories, so folders must still exist. I still need to check the modules for other direct uses of these paths, such as existence checks or deletes. Tests should confirm that a written file lands at the mapped location, that the copy finds it there, and that local paths pass through untouched.